Calling Reload on the object loader an even number of times between reads cancels itself out, so no fresh object is built. Any number of Reload calls before the next read should trigger exactly one reload, so repeated reload requests are never silently lost.

Today Reload flips the volatile toggle, and the cache's context accessor returns that toggle. The cache compares it with the value seen at the last refresh and treats any difference as expired. Two Reload calls without a read in between put the toggle back where it was, so the cache sees no change and keeps the stale object. The existing comment says as much. A counter would also work, but it changes the cache's context type from Boolean and the comparer along with it. The smaller fix keeps the Boolean context. Reload only records that a reload is pending, and the context accessor, when it sees that record, clears it and then flips the toggle once.

Reload still calls OnReloaded right away on every call. The pending flag and the toggle are updated in separate steps, so two readers racing at the same moment could both see the flag set. Whether the cache calls the accessor under a lock probably needs a look. A test should call Reload twice, then read, and assert that the factory ran again. It should also check that a second read with no Reload in between does not rebuild.